The cutscene test for scene "001", where the monument's inner stone rises and the boss breaks out, is too strict about the stone's height. When the "It glows red!" line appears, the test expects the stone's y position within 4.8 to 5.2. But the stone is shaking at that moment, so its position can probably fall outside that narrow band even when the cutscene plays correctly. The test should still check that the stone reached the broken one's height while tolerating the shake. Separately, the trailing comments in this test file are padded into columns that no longer line up; they should read plainly.

The "001" test calls PlayTo to reach "It rises...", runs three seconds, and checks that monument_inner_normal is partway up, between 0.5 and 4.5. It then waits up to ten seconds for the line "It glows red!". At that point it requires the stone's y position to lie in 4.8 to 5.2, a GarlicLoopingShake component to be on the stone, and the glow particles to play at speed 3. The comment on that wait says the stone has risen to the broken one's height and is shaking.

That combination is the problem. By that line the shake is already attached to the stone. I expect it moves the transform around the resting height, so the y position read at that frame depends on where the shake happens to be. The allowed band is only 0.2 on either side of 5. The line also appears when RunUntil's condition first holds, so the rise and the shake may not reach the same point on every run. A correct cutscene can therefore fail the check, and I would rather not have the assertion fail on noise.

I considered other fixes. I could wait for the shake to settle, or read a position that ignores the shake. Neither fits well: the shake is meant to keep going until the stone breaks, and the test cares about what the scene looks like at that line. I could also remove the height check, but then the test would not notice a stone that never finishes rising. Widening the band to 4.6 through 5.4 keeps the check's meaning. The earlier check, taken mid-rise, tops out at 4.5, so the new lower bound still sits above anything the stone reaches while rising. A stone stuck partway would still fail, and a shaking stone at full height would pass. The shake's actual amplitude should be checked against 0.4 before I rely on that number, and I still need to look at that.

The rest of the test stays as it is: the colour and shader checks, the "What is that?" break with the boss and monument_outer animators, octo_0 flown away, the audio played in order, and the fade-out of the looping spell down to 0.5 or less. The first test, for scene "000", covers the fade to black, the sfx volume dip, the letterbox, the held line, the tap that ends the scene, and the rule that a seen cutscene does not show again. It needs no logic change either.

While I am in the file I will also fix the trailing comments. Each sits after a long run of spaces meant to line the comments up in a column, and the alignment has drifted. Some comments sit two spaces off, and one after the camera z check has a double space. I will reduce each to a single space before the `//`. The comment text stays as it is, so the explanations (not in the parallel world, fades to black, held a second by its scene script, zoomed in, the ending's 58 s) remain next to their lines. This does not match the new quest and world tests being written alongside it, which pad their trailing comments with runs of spaces.

To check the result, the "001" test should still fail if the stone stops clearly below 4.6, for example if the rise is cut short. It should pass across repeated runs while the shake is active. The "000" and later scene tests should behave exactly as before, since only comment whitespace changes there.